Under Mono, any text typed into the expression box is accepted as a file path, so every LTL formula is treated as a Büchi-automaton file and parse errors are silently swallowed. Text should count as a file-based specification only when it names an existing file; anything else should be handled, and validated, as LTL.

Today CreateJob picks SpecificationForm.BA whenever constructing a FileInfo from expressionTB.Text does not throw, and the validation path likewise suppresses the "Error parsing LTL expression" message box unless FileInfo throws. That relies on FileInfo rejecting ordinary formula text as an invalid path. Under Mono FileInfo accepts essentially any string, so a plain LTL formula becomes BA, and a malformed formula never reports its parse error. The root cause is that "is this a valid path" was used in place of "is this a file".

I'll replace both try/catch blocks with File.Exists(expressionTB.Text). It is the real question, behaves the same on every runtime, and File.Exists returns false rather than throwing on invalid or empty input, so no exception handling is needed. Edge cases: a formula string that happens to match an existing file name would be read as BA, which seems acceptable. Tests should pin down that a formula selects LTL, that an existing file path selects BA, and that a bad formula with no matching file shows the parse error and returns false.